Several forms work around Mono only wrapping an AutoSize label at its minimum width, but each place hand-codes the workaround, and not all alike. Label_Actions and Label_Explanation never clear the old minimum width before new text goes in. They also set the minimum height to 0. The Instructions label keeps its height. All wrapped labels should size and wrap the same way whenever their text changes.

Today, for the Instructions label, the code sets the MinimumSize width to 0 and keeps its height. It then assigns the text and pins the minimum width to whatever Width the label has ended up with. Label_Actions here, and Label_Explanation in Exercise_Viewer, do something different. They assign the text and then set MinimumSize to the current width with height 0, without resetting first. I think that means the earlier minimum width stays in force when the text changes, so the label can probably never get narrower. The same three lines are also copied into Images and other Audio_Video routines.

I will route every case through one SetWrappedText(label, text) helper. It clears the minimum width, sets the text, and then pins the width while keeping the existing minimum height. I prefer this to fixing each copy by hand, because the copies have already drifted apart. I still need to check whether any label relied on the height being forced to 0. A test should set long text and then short text on one label, and check that it shrinks and then wraps at the new width.